On the linked-table group's order detail screen, changing the member should re-price each table's held order with that member's discounts and store the result on the screen's model. Today the re-priced order is not put into the form the model keeps. The "共{0}台" table count also relies on a table-name selector with an unclear name. Both should work and read clearly.

When the customer changes, the view model sets the order's CustomerUid, runs ExecuteDiscount and assigns the returned Order and Items straight to model.Order and model.OrderItems. ExecuteDiscount is being written in another part file of AllTableOrderDetailViewModel. It returns a PendingOrderExtend of domain objects, with the table's line uids, row version and group kept. The model's fields probably hold the host record form, not the domain objects. So I convert at the point of assignment with ToHostRecord() for the order and ToHostRecords() for the items. I do this rather than changing what ExecuteDiscount returns, because that method stays purely about pricing. I still need to check that these conversions exist for both types and carry the uids and RowVersion across unchanged, since saving relies on them. ExecuteDiscount hands back its input when the order has no header or lines, so the conversion still has to run on that case.

The table-name helper selects with a method called exk, which is unclear. I switch it to GetTableName. The same filtering stays: null statuses and empty names are dropped, so the count covers only tables that have a title. A test should check that a re-priced order keeps its uid and line uids, and that untitled tables are left out of the count.